The example runner has no way to simulate a slow device from the command line: the frame time can only be changed by test code setting it directly. Users and tests should be able to request a target framerate as a step, so slow-frame behaviour can be scripted from the command line.

Right now the step parser understands frames, seconds, tap, click and gui. Host.FrameTime can only be set from code, which is why the BootTests theory reaches into Host directly between Run and Host.Frames. I'm adding an "fps:N" step that sets Host.FrameTime to 1f / N, using int.Parse like the frames step. I'm taking a framerate rather than a raw frame time because it reads more naturally and matches what FramerateSuperHero measures. Garbage input just throws, the same as the other steps; zero gives an infinite frame time. The usage comment at the top also needs the new step.

The test then becomes Run("Debug", "frames:10", "fps:45" or "fps:20", "frames:600"), and it should check that 45 fps keeps FastBloom on with every scenery group present, while 20 fps logs "[log] FastBloom disabled" and removes Clouds, Hills, Trees and Birds. FramerateSuperHero moves its counting from FixedUpdate into Update, probably so that it counts rendered frames, which FrameTime governs.